The streaming toolbar code no longer matches the shared enum definitions that the rest of the UI now uses. The microphone-state and toolbar-event values it refers to have different names there, so the project does not build. The toolbar should use the shared vocabulary like the other dialogs and pages. Its behaviour must stay exactly as it is: the same mic button states and audio commands on each transition, and the same show/hide completion notifications to listeners. This keeps the UI compiling against one consistent set of definitions.

The toolbar tracks the microphone through `_mic_in_state`, which has four states. Three of them are MUTE, DISCONNECT and BUSY, and the fourth is OK, meaning the mic is live. The setter decides side effects from the previous state before it assigns the new one. Moving from one of the three inactive states to OK sends command 21/86 through `AudioFunc.SendCommand`, but only while `_isActive` is true. Moving from OK to an inactive state stops the level animation and clears its queue. After that, the setter maps the state onto `__MicInButtonState` (Mute, NotAvailable, Busy or Ok). The OK value also matters in three other places. The hide-complete path drops the animation. `ShowToolBar` re-sends 21/86. The animation-stop path re-sends 21/86 when the mic is still live and the toolbar is shown. The show/hide completion handler fills `StreamingToolBarEventArgs.result` with TOOLBAR_OPENED or TOOLBAR_CLOSED.

The cause is a naming mismatch. The shared definitions are being consolidated, and the members now read NO_MIC, PROHIBIT and ACTIVE for the mic, and EVENT_SHOW_TOOLBAR_COMPLETE and EVENT_HIDE_TOOLBAR_COMPLETE for the toolbar events. `StreamingToolBarEventArgs` sits with the other event-args classes in the new shared definitions file. Other classes are already being moved to the new names, for example the error dialog's RESULT_APPLICATION_CLOSE and RESULT_OK, and NormalMessage's SHOW_OK, SHOW_YESNO and RESULT_CANCEL. This file simply still uses the old spellings.

Each old name maps to exactly one new name. DISCONNECT becomes NO_MIC, which drives NotAvailable. BUSY becomes PROHIBIT, which drives Busy. OK becomes ACTIVE, which drives Ok. TOOLBAR_OPENED and TOOLBAR_CLOSED become the show-complete and hide-complete events. I am renaming the references rather than adding aliases in the enum or a translation layer. Aliases would leave two names for one value and undo the point of consolidating, and a mapping layer would add code for no behavioural gain. The UI-side `MicInButtonState` keeps its own names (Ok, NotAvailable, Busy, Mute). That is a separate enum for the button visuals, so I leave it alone. The command codes, the `_isActive` guard and the order of checks stay exactly as they are.

The main risk is a wrong pairing. If I swapped NO_MIC and PROHIBIT, the button would show Busy when no mic exists, and the code would still compile. So I match each branch against the button state it sets, not just by position. The ordering note in the setter still holds, because the transition block still runs before `_mic_in_state` is assigned. Some nearby comments still describe the states in the old words (MUTE, DISCONNECT, BUSY, OK). Their meaning is unchanged, and I will reread them to make sure they are not misleading.

Any other code that sets the mic state or handles `StreamingToolBarEventArgs.result` also has to use the new names. That probably includes the streaming window that subscribes to the toolbar event. I still need to check it, since the compiler will flag leftovers but will not flag a swapped pairing. I also need to confirm that the new definitions keep the old ordinal order, in case any of these values are cast to or from integers elsewhere.

A test should pin down the transition behaviour. Going from MUTE, NO_MIC or PROHIBIT to ACTIVE sends 21/86 only when the toolbar is active. Going from ACTIVE to any inactive state stops the animation and clears the queue. Each state maps to the expected button state. Showing the toolbar while ACTIVE sends 21/86. The completion handler raises EVENT_SHOW_TOOLBAR_COMPLETE on show and EVENT_HIDE_TOOLBAR_COMPLETE on hide, and it sends 21/17 on hide.